Several test fixtures each build their own scratch data folder the same way. They create a uniquely named temp folder, write a PlayerPrefs.txt with a few saved lines into it, and start the app over it. The "all 15 boosters spent" prefs string is also copied into more than one test file. This duplication makes the fixtures noisy and easy to let drift apart. Starting the app over given saved prefs, and the no-boosters state, should each be written once and shared by all tests.

Right now the App constructor makes its own temp folder name when no data path is given, using the "brararix-test-" prefix and a GUID. App.Saved repeats that naming, creates the folder, writes "pk_gamestate\ti:3\n" plus the caller's prefs into PlayerPrefs.txt, and constructs App. Several other test classes do the same thing inline with "pk_vr_tutorial\ti:1\n": the race and terrain tests, the VR hub helper and the VR view helper. Two places also build the fifteen pk_booster lines with Enumerable.Range. So the same code lives in at least five places.

I'll move the folder naming into one private helper that the constructor and a new public static factory both use. The factory takes the prefs text and options, creates the folder, writes the file and returns the App. Saved then becomes a thin wrapper that adds the gamestate line. I'll also expose the booster string as a shared readonly field, which means this file now needs System.Linq. I'm choosing a factory over a constructor parameter because the constructor already treats its first string as the data path.

One edge case is the Hub and VR helpers. When the tutorial isn't done, they currently write no prefs file at all. Hub doesn't even create the folder in that case. Passing an empty string instead means an empty PlayerPrefs.txt now exists. That should behave like a first visit, but I'll check it. The tests that rely on the tutorial still showing on a first visit should pin this down.